The timeline control lets a host add and change device rows, but it cannot take a single device off, and it cannot shut itself down cleanly before the host releases it. Rows, their tracks, running timers, playback and the toolbar are left behind. Hosts need both.

The TimelineController keeps a _devices dictionary of DeviceRow entries keyed by int. Each row holds a TLLine and a Track. DisconnectDevice already clears a row's Track, but the entry and its line remain. There is no way to forget a device, so the line stays in timeline.Lines. I want a RemoveDevice(iKey) that reuses DisconnectDevice, takes the row's Line, drops the dictionary entry and returns the line. The controller does not own timeline.Lines, so the control is the one that removes the line from the timeline and refreshes. RemoveAllDevices has to copy the keys into a new list before looping, because RemoveDevice changes the dictionary during the loop.

RemoveDevice indexes _devices directly. An unknown key therefore throws instead of failing quietly. That is probably fine for a host-driven call, but it should be decided on purpose. On the control side, RemoveDevice resets Zoom to redraw. Close stops timerReplay and timerRefresh, sets the speed to 0, removes every line and closes _frmToolbar. Tests should check that removing one device leaves the others alone, and that after Close no rows or lines remain.